A test assertion checks that the attack sound effect is absent from the second output frame. It currently looks from the "> click Robot1/BtnOpen" marker onward, which does not reliably match that frame's content. The check should look from the point after "> wait 2" instead, so it verifies the intended window.

The test collects rendered outputs in shows and asserts on each one. For shows[0] it already takes a Substring starting at LastIndexOf("> wait 2") and expects "[sound] effect_player_attack" there. For shows[1] it asserts DoesNotContain on the substring starting at IndexOf("> click Robot1/BtnOpen"). If that marker is not in shows[1], IndexOf returns -1 and Substring throws. If the marker sits later than expected, the check covers the wrong region. Either way the assertion does not pin down what it means to: after the wait, no attack sound plays.

I'll anchor the shows[1] check on "> wait 2", matching the marker already used for shows[0]. Note it uses IndexOf rather than LastIndexOf. If "> wait 2" occurs more than once in shows[1], this covers the larger tail, which is the stricter check. The other assertions stay as they are. If "> wait 2" is missing from shows[1], the test still throws, so the frame content probably needs a look to confirm the marker is there.